The ad-resurrection helper does not treat campaign battles as the storyline case. It compares against a mode name that no longer matches the battle mode States holds. A ship revived after an ad in campaign should come from the player's fleet (FleetManager), not the dogfight list.

The helper picks a prefab by checking States.battleMode. Storyline goes to FleetManager.ShipIDsList through Templates, skirmish goes to skirmishFriendlySpawnList, and anything else falls through to the dogfight list. The first branch tests BattleMode.STORYLINE_MODE. States now declares battleMode as BattleMode with CAMPAIGN_MODE as its default, and the pause-menu code is also moving to BattleMode.CAMPAIGN_MODE. So the campaign value is probably what the storyline branch should test. With the old name, campaign battles would either not build or would drop into the dogfight branch. Renaming the comparison to CAMPAIGN_MODE keeps the three-way choice as it is. That is better than adding a separate storyline value, which would split one mode into two names. I still need to search for any remaining STORYLINE_MODE or GameBattleMode references.

A test should reset state with TestHost.Fresh and set battleMode to CAMPAIGN_MODE. It should then check that the returned prefab matches one of the FleetManager ship IDs. It should also confirm that SKIRMISH_MODE still draws from the skirmish friendly list. The index logic relies on the list being non-empty, as the comment says, so the test fixtures must supply at least one entry.